The versus menu script produces compiler warnings and carries dead code. It has a self-assignment that writes `myInfo` straight back into `UFE.config.player1Character`. It also has several local variables (`prefab`, `alert`) that receive instantiated menus and dialogs but are never read. Clean these up so the script compiles without unused-variable noise and reads clearly. Nothing about how the menu behaves should change.

During setup, `myInfo` is read from `UFE.config.player1Character`, and the next line assigns `myInfo` back to that same field. Nothing happens in between, so the second line puts the same reference back and has no effect. It only suggests to a reader that the config is being updated when it isn't. I'll drop the write-back and keep the read, which the health and gauge bars rely on.

In `nextMatchButtonClicked`, the result of instantiating `SubMenus/WarmUpPlayersMenu` is cast to `GameObject` and stored in `prefab`, which is never used. The two coin-shortfall branches do the same with `alert` for `SubMenus/CoinsAlertDialog`. After instantiating, they set the static `CoinsAlertDialog.requiredCoins` rather than touching the instance. The obvious fix is to call `Instantiate` as a bare statement and discard its return value. Since no reference is kept, the `as GameObject` cast also goes.

The order of operations stays as it is: instantiate first, then destroy the root in the match handler, then set `requiredCoins` after the dialog spawns. The shortfall values (50 or 100 minus the current coins) don't change. One thing still needs a look: whether `CoinsAlertDialog` reads `requiredCoins` during its own `Awake`. If it does, it would already see a stale value, and this cleanup doesn't change that. To verify, I'd check that the script compiles with no unused-variable warnings. I'd then check that pressing next match, and buying health or gauge without enough coins, still opens the same menus with the same required-coin count.